In the Task 3 finish block of `SimulationController`, the two local values computed as acceleration times total flight time are named as displacements. They are actually velocity components, and they feed the landing speed, the rigidbody's velocity and the spin direction. The names should say what the values are, so the physics reads correctly and nobody later treats them as distances. Behaviour must stay exactly the same.

When the flight ends, the code sets `rb.isKinematic` back to false. It then computes `ax * totalFlightTime` and `ay * totalFlightTime` and stores them in `finalHorizontalDisplacement` and `finalVerticalDisplacement`. Acceleration times time is a velocity, and the code uses the values that way. They are squared and summed under `Mathf.Sqrt` to get `finalSpeed`. The horizontal one is assigned to `rb.velocity`, and its sign sets the direction of `rb.angularVelocity`. The real displacement is the separate `finalDistance`, computed as the absolute value of half `ax` times the time squared. The current names put two "distance" concepts side by side in a few lines, which invites mistakes such as dividing the wrong one by time when computing `averageSpeed`.

I'll rename the pair to `finalHorizontalVelocity` and `finalVerticalVelocity` and update every use within this block. The Russian comments still fit the new names, and nothing else needs to change. I don't change any formulas. Whether `finalSpeed` or `averageSpeed` is physically right is a separate question from naming. The pair are locals, so the rename can't reach other code, though I should check whether the info text further down uses the old names. Because this is a pure rename, the only check needed is that the project compiles and that the Task 3 output and motion are the same as before.